Subscribing to or unsubscribing from the EndInvoke hook on ModifyStellarTuneDamageEventArgs.OriginalMethodDelegate does not work. The lookup asks for an EndInvoke that takes only an IAsyncResult, but the delegate has a by-ref int parameter, so EndInvoke also takes it. Both add and remove need to resolve the real method.

Right now both the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a type array holding only IAsyncResult. The delegate's signature includes a by-ref int. For a delegate with ref or out parameters, the generated EndInvoke takes those parameters back in front of the IAsyncResult. So this exact-signature lookup most likely returns null, and HookEndpointManager gets no method to attach the hook to. The fix is to put typeof(int).MakeByRefType() before IAsyncResult, in the same order the runtime uses. I'm keeping the exact-type lookup instead of matching on name alone, because the same binding pattern is used throughout this code.

Remove has to use the same array as add, or unsubscribing won't find what add registered. The same problem shows up in sibling wrappers with bool, float, FishingAttempt and multiple by-ref parameters, and they get the same treatment. A test should check that the lookup returns a non-null method and that an add followed by a remove round-trips.